A database search test that checks a refused login creates a temporary PostgreSQL role, but it only enters its try/finally after building the connection and disabling the role. If anything fails before that point, the role is never dropped and pooled connections are never cleared, so leftovers pile up on the shared test server. The role should always be cleaned up, however early the test fails.

Right now the test creates a login role with a random name. It then sets up a connection string for that role, builds a DbMgr with it, calls MakeInitialDbMgr, and runs ALTER ROLE … NOLOGIN. Only after all that does it enter the try block. The finally closes the DbMgr, calls DbMgr.ClearConnections and drops the role. If the builder setup, the DbMgr constructor, MakeInitialDbMgr or the ALTER ROLE throws, the finally never runs. The role then stays behind on the server, and any connection that was opened may keep it in use.

I'll declare refused as null before the try and move all of that setup inside the try, so the finally covers everything after CREATE ROLE. Because refused can now still be null when the finally runs, its Close becomes refused?.Close(). ClearConnections and DROP ROLE run either way. I'm leaving CREATE ROLE outside the try on purpose: if it fails, there is nothing to drop. The assertion itself doesn't change. The test still expects an empty result when searching a database whose login is refused. The point of this change is only that a setup failure no longer strands a role on the shared server.